The section cards on the job detail screen have no place for an action button beside their title. Owners such as the instructions section need to offer an "add" button there, so the user can add items straight from the card rather than somewhere else.

Today the card's layout sets the title and the detail text. The detail is blanked while _cardHelper.SubCards has entries. After that, the sub cards are stacked below labDetail, and the section grows to fit them. There is a RightItem the owner can supply, but nothing ever places it. So a button given by the owner never shows up. I will lay it out in the same pass, just right of labTitle: 5 points past the title's right edge, at the title's Y and height, and 30 wide.

The layout runs again each time the view is updated. If I added the subview every time, the button would be re-added again and again. So I only add it when RightItem is not null and its Superview is not yet ContentView. One catch: once it is in place, its frame is not set again if the title width changes later. That is acceptable for now. I could have added the button to the title stack or as an accessory, but the cell lays out by frames, so a frame placement matches the rest of the code.

A test should check three things. With no RightItem, nothing is added. With a RightItem, it ends up in ContentView beside the title. Running the layout twice still leaves just one button.